The sanctions entity still uses the older identifier scheme. It checks for the admin role through RoleKinds.Admin, and it fetches its universal server activity record with a call that gives no data index. It also brings in the popups as a namespace, while the rest of the project is moving to a single shared set of role and data identifiers. The entity should use the same identifiers and call shapes as everywhere else, so that complaint handling and activity data keep working after the migration.

Today ComplaintVolatileHandler passes complaints to SanctionsModel.HandleComplaint only when UsersModel.HasCurrentRole(RoleKinds.Admin) is true, so other clients ignore them. GetUniversalActivityData calls ActivitiesModel.GetOrInitServer with the activity id alone. The code around this file is moving to a central constants namespace. Roles now come from PlayerRoleIds, the Communication entity already uses PlayerRoleIds.SpeakerAdditional and similar, and other files use DataIds. The Polls code now passes an explicit 0 as a second argument to GetOrInitServer and GetOrInitSession. BasicPopups is also now brought in with using static, so its members are reached directly. This file has to follow all three changes, or it probably stops compiling once the old enums and overloads go away.

The role mapping needs care. The admin check becomes PlayerRoleIds.SpeakerAdditional is not right here. The correct one is PlayerRoleIds.SanctionsAdmin, which keeps the meaning that only sanctions admins collect complaints. I pass 0 as the second argument to GetOrInitServer to match the Polls call sites. I read it as a default index, but its exact meaning still needs a look. A test should check two things. A user holding the SanctionsAdmin role gets HandleComplaint called, and a user without it does not. GetUniversalActivityData should still return the same record for the same _activityId as it does today.